When a field such as HisPatientnummer, DiagnoseType or Hoofdbehandelaar is null, the XML text for an indicator-report patient contains only a closing tag, with no opening tag. The result is not well-formed XML, so any consumer that parses these fragments fails or misreads them. A null field should instead produce a valid empty element with the same name, in every OBRIFEN object that builds XML by hand.

In His_Rapportage_Indicatoren_PatientMetAandoening, the XML builder writes the full element for each non-null field. In the else branches for HisPatientnummer, _DiagnoseType and _Hoofdbehandelaar it appends only the closing tag, and the comment there admits the opening tag is missing. The output is broken whenever one of these values is null. I could emit an opening and closing pair with nothing between them, but the self-closing form is shorter and means the same thing to a parser. Changing only the else branches keeps the element order and the non-null output exactly as they are, and HeleJaarIngeschreven is always written, so it is unaffected. I am also updating the misleading comment.

The same pattern occurs in the sibling report classes (IngeschrevenPatient, the diagnosis row) and in the communication identification and status classes: Token, Sessie, Gebruikersnaam/Wachtwoord, ZenderIP, CommunicatieStatus and others. I am fixing them all together so the output is consistent. The Cydetec usings in these files look unused, and I am dropping them at the same time, though the build has to confirm that nothing depended on them. A test should build an object with each nullable field set to null, check that the resulting fragment, wrapped in a root element, parses as XML, and check that the named empty element appears where the field belongs. A second test should confirm that populated fields produce the same text as before.